The sales grid's tax rate ("impuesto") and partvta id ("id") columns are meant to be hidden, but today they are only squeezed to zero width. That can still show a sliver, take focus or be widened by the user. They should be properly hidden while their values stay readable for the code that needs them.

Right now MainClass adds the "impuesto" and "id" columns to dgv and sets each one's Width to 0 to keep them out of sight. A DataGridView column is not really gone at width zero. It still counts as displayed and can pick up a separator or a resize handle. Keyboard navigation may also land on it. Setting Visible = False hides the column outright. The cells keep their values, so calculaImporte and dgv_MouseClick can still read them. I'm keeping the columns instead of moving the values somewhere else, like row Tag, because both readers already index these cells.

The button-column helper, setButtonColumn, has the same width-zero trick. There I'm treating a zero intWidth as a request to hide the column. The comment above the two columns needs to say "hidden" instead of "width 0". A test should check that both columns exist with Visible false, and that their cell values still feed the import calculation and the row click handling. Callers that index cells by position should probably get a look too.